The Inventory script reads and writes the shared object table, Data.aObj, using bare column numbers: 2 for the inventory icon name and 3 for the flag that marks an object as in the inventory. Nothing in the script says what those numbers mean, and if the table's column layout ever changes, these spots will quietly read the wrong icon or set the wrong flag. I'd like the Inventory code to refer to those columns by their names from the existing ObjColumns enum, so it is readable and stays correct if the layout changes. Inventory behaviour should not change.

Inventory touches Data.aObj in a few places. When an object is added, with or without an owner, it loads a Texture2D from Resources using "Inventory/" plus the value at column 2, caches it in aIconsTable keyed by the index string, and sets column 3 to "true". Removal sets column 3 to "false". The icon rebuild loop that fills go2.guiTexture, and the restore path that splits a comma-separated string and refills aIconsTable, also read column 2. These literals are the only clue to which field is which.

The project already has an ObjColumns enum for this table, so I'll use it rather than add local constants or helper accessors. Local constants would duplicate the column definitions and could drift from them. A wrapper method would change call shapes for little gain. Data.aObj is indexed by int, so each use needs an explicit (int) cast: (int)ObjColumns.inv_icon replaces 2 and (int)ObjColumns.active replaces 3. It's a little wordy, but it keeps the two-dimensional array access unchanged.

The risk is a wrong mapping. I still need to check the enum declaration to confirm that inv_icon is 2 and active is 3. If either differs, this refactor would silently break icon loading or the in-inventory flag. It's also worth confirming that "active" really means "in the inventory" here, since the existing comments say that. Nothing else changes: the Resources path prefix, the aIconsTable keys, the owner stack and the "+#" notification strings stay the same. The int.Parse and (int) aInvTemp[j] row expressions stay as they are, so the row side of each lookup is unaffected.

I should also search the rest of the script for any other Data.aObj access that still uses a bare number, so the file doesn't end up half converted. Other scripts probably have the same pattern, but that's a separate pass. No other file needs to change, since the enum already exists.

A test should check that behaviour is identical before and after. Adding an object should load the texture named in its icon column and set its active column to "true". Removing it should set that column back to "false". Restoring inventory from the saved comma-separated list should repopulate aIconsTable with the same textures. A simple assertion that ObjColumns.inv_icon equals 2 and ObjColumns.active equals 3 would also catch any future reordering of the enum that would otherwise go unnoticed.